Vector2Extension.Rotate gives correct results, but its locals are misleading. The variable named cos holds a sine and the one named sin holds a cosine. The code should read as the standard 2D rotation, so nobody "fixes" it into a real bug, and behaviour must stay exactly the same.

Rotate converts degrees to radians with Mathf.Deg2Rad. It stores Mathf.Sin of the angle in a local called cos and Mathf.Cos in a local called sin. It then returns (sin * tx - cos * ty, cos * tx + sin * ty). Substituting the real values gives (cosθ·tx − sinθ·ty, sinθ·tx + cosθ·ty), which is the correct counter-clockwise rotation. So the output is right, but only because two mistakes cancel out. Anyone who corrects just the names or just the formula would break the method.

I want to fix both together. Each local gets the function it is named after, and the return uses cos and sin in the textbook positions. The arithmetic is identical, so callers see no change. A test should pin this down: rotating (1, 0) by 90 should give roughly (0, 1), and rotating by 0 should return the input unchanged, compared within a float tolerance.